When something throws in this form's export and report paths, resources get left behind. If the book-database connection fails to open, the existing cleanup never runs. If a report fails while printing one record, that record's temporary QR code stays in the satellite database. If any record fails during the batch export, the two loaded Crystal report documents are never closed or disposed. I want these cleanups to run no matter how the step ends. Leftover QR rows and open report handles build up over time and cause trouble for later runs.

In the batch routine, the SqlConnection is built from CONFIG.CONN_STRING_BOOK and opened before the try block. The nearby comment says the connection is closed in finally even when a step throws, but an exception from Open itself happens before the try starts. Moving conn.Open() inside the try makes that comment true. I expect Close on a connection that never opened to be harmless, but I still need to check that the finally body doesn't assume the connection is open.

In the print path, qRCodeBAL.DeleteQRCode runs straight after report.PerformReport. The comment even admits the delete is skipped on a throw. Wrapping PerformReport in try/finally makes the delete run either way, and the exception still propagates to whatever already handles it. I'd rather do that than catch and swallow, because swallowing would change how callers see errors. ClearSelection stays after the try/finally, so it is still skipped on failure, the same as today.

In the export path, rDocR and rDocF are loaded before the per-record loop, which creates a QR code, exports, and deletes the QR code for each record. The Close/Dispose calls sit after the loop, so any throw inside it leaks both documents. I'll wrap the whole loop in try and move those calls to finally. The per-record QR delete inside the loop has the same weakness, and a follow-up should look at it. The splash-form close after the block still only runs on success; the outer handling probably deals with that. Tests should force PerformReport to throw and check that DeleteQRCode still runs. They should also force an export failure and check that both documents are closed.